The car's coyote-time window is measured from the moment it last landed, not from when it leaves the ground. After driving along for a while and then rolling off an edge, a jump press is wrongly treated as a double jump. The grace period should start when the car actually leaves the ground.

Right now lastTimeGrounded is set only when `landed` is true, which is the single frame of touchdown. The jump switch checks for JumpState.None while not grounded and Time.time - lastTimeGrounded > fallJumpDelay. That elapsed time therefore counts from the last landing. If the car stays on the ground longer than fallJumpDelay and then drives off a ledge, the check passes at once. The player loses the coyote jump and gets a double jump instead. The fix is to refresh lastTimeGrounded on every frame where tlpLib_IsGrounded is true. Its last value is then the final grounded frame, and the window starts on leaving the ground.

I'm keying off tlpLib_IsGrounded instead of the cached `grounded`, because the cached value is only assigned afterward in the same block. The comment in the jump switch also needs rewording so it describes time since leaving the ground. A test should drive on the ground for longer than fallJumpDelay, roll off an edge, and press jump within the delay. That press should not become Double. A press made later than fallJumpDelay after leaving the ground should still become Double.